ConversionHelper exposes a second set of cryptically named aliases (ycv, ycw, ycy, ydg, ydh and others) that only forward to its descriptively named helpers. Callers across the codebase use these aliases, which makes the byte-swapping and validation code hard to read. Callers should use the descriptive names directly, and the redundant alias layer should go away.

Right now WriteInt32, WriteUInt32 and WriteUInt16 in this writer call crq.ConversionHelper.ycv, ycw and ycy. Those are one-line forwarders to SwapInt32, SwapUInt32 and SwapUInt16. I'm deleting the whole block of short-name forwarders from ConversionHelper, so every caller has to move to the real name or the build breaks. The swap helpers stay as they are, so behaviour doesn't change. Each write still swaps the value and passes it to this.writer.Write. I'm calling the existing helpers directly rather than keeping the aliases as obsolete shims, because the aliases add nothing and keeping them keeps the unreadable names alive.

The same rename reaches the image readers (ycy, ycw), the URI path code and content writer (ydg), the package entries (ydh), the paper size lookup (ydm), and the font code (ydf, ydl, ydd). I still need a project-wide search for any remaining alias use, including ydj and ydk. The swap overloads must keep matching types: ushort stays ushort and uint stays uint. A round-trip test should pin down the byte order that WriteUInt16 and WriteInt32 produce.